Opening a Secret Server secret of a web kind through a launch link does nothing useful today. RDP and SSH secrets open sessions, but a web-password secret has no session behind it. The secret's page never opens in the browser. Launching such a secret should open its URL in the default browser and show it as a tab named after the secret. Before opening, the web-launcher tip should appear, unless the user has ticked the box not to see it again.

SecretServerWebSessionViewModel is an abstract stub today. It takes a DummyRequest and leaves IsVideoRecording, Secret, RemovedFromView and IsClientEnabled abstract, so nothing can navigate to it. The manager that reads secrets back builds a model only for RDP and SSH and returns null for every other kind. The launch path sends anything that is not SSH to the RDP session view model, so a web secret ends up in the wrong place.

I'll make the class concrete on CreateSecretServerSessionRequest, as the RDP and SSH sessions already are. Prepare takes the tag and the secret from the request and sets the tab text to the secret's name. Initialize registers the session with ISessionManager and IActiveSessionsTracker. It then shows TrainingDialogViewModel with "Training_WebLauncher" unless IAppSettings.TrainingDialogWebLauncherHide is set, and after that calls IBrowserManager.OpenUrl. Close unregisters from both before calling the base. IsVideoRecording is always false, and IsClientEnabled starts true. For other kinds the manager returns the URL field as the model, and the launch path picks the web view model when the type is neither SSH nor RDP.

One edge case: a secret with no URL field now yields a null model. The cast to string still works, but OpenUrl then gets null, and I still need to check how it copes with that. I'm assuming the tip's "don't show again" checkbox sets the setting somewhere else; that needs a check. The test launches a fake web secret and ticks the checkbox. It then confirms and checks that the URL opens exactly once and a "Portal" tab appears. Finally it launches again and expects a second open with no tip.